The layout item editing form converts between the Windows Forms font and the model's Excel-style font fields using bare numbers. It casts the style to int and tests bits 1, 2 and 4, treats underline value 1 as underlined, and assumes print item type 0 means text. This is hard to read and will silently break if the enum definitions ever differ from those numbers. I want the form to express these conversions through the enums' named members. Bold, italic, strikeout, underline and text-type handling must behave exactly as they do now.

Today, loading an item into the form builds the FontStyle by casting model.FontStyle to int and masking with 1, 2 and 4 for bold, italic and strikeout. It checks whether the int value of model.UnderLine equals 1 for underline. Saving goes the other way: it adds 1, 2 and 4 according to font.Bold, font.Italic and font.Strikeout, casts the sum to xlFontStyle, and stores xlFontULine cast from 1 or 0. The text box value is written back only when the int value of PrintItemType is 0. Nothing is wrong in behaviour. The problem is that the meaning lives in literals rather than in the enum types, and the same cleanup is going on elsewhere, for example the XML defaults that now use xlFontStyleRegular and xlULineNone.

I'll replace each literal with the matching member: xlFontStyleBold, xlFontStyleItalic, xlFontStyleStrikeout and xlFontStyleRegular, xlULineSingle and xlULineNone, and PrintItemType.Text. On save I'll OR the enum values together instead of summing ints. C# allows | and & on values of the same enum type, and comparing to literal 0 works for any enum, so no casts are needed. One thing I must confirm before relying on this: Bold, Italic and Strikeout should really be the values 1, 2 and 4, Regular should be 0, xlULineSingle should be 1, and Text should be index 0 of PrintItemType. Otherwise the combobox cast from SelectedIndex and stored files would change meaning.

As before, an underline value other than single, such as a double underline, loads as not underlined. Saving then collapses it to xlULineNone. I'm keeping that as is, not widening it. A test should round-trip every combination of bold, italic, strikeout and underline through the save and load paths and check the model values stay the same. It should also confirm that the text is written back only when the item type is Text.